The code that reads the first network adapter's address goes through a set of small NoInlining helpers that only forward to Marshal methods or to string.Concat, and the concatenation helper round-trips strings through object casts. That indirection makes the routine harder to read and check. The routine should call the framework directly and produce exactly the same result string as it does today.

Today the routine takes a size from GetMarshalSize and allocates a buffer with AllocateNative. It calls GetAdaptersInfo, and on result 111 it grows the buffer with ReallocateNative and calls again. On a nonzero result it frees the buffer. Otherwise it reads the first AdapterInfo with ReadStructure, builds the text byte by byte through ConcatStrings, and then frees the buffer. Each helper is a one-line pass-through to Marshal.SizeOf, AllocHGlobal, ReAllocHGlobal, FreeHGlobal, PtrToStructure or string.Concat. ConcatStrings takes and returns object, so every call site needs a cast. I replace each call with the Marshal or string.Concat call it wraps, which drops the (string) cast around the concatenation. I don't keep the helpers and just make them inline: they add a hop and type noise and give nothing in return.

The control flow, the retry on 111, reading only the first adapter, the long size passed by ref, and the GetResourceString(24136) format argument all stay as they are. Because the helpers are deleted from their declaring class, I still need to confirm nothing else in the project calls them, or the build breaks. A test should check that, for the same adapter data, the resulting address string matches what the old path produced, and that the buffer is freed on both the success and failure branches.